The report viewer code uses old unit names: Unit.Pixel, Unit.Inch, Unit.Centimeter, Unit.Millimeter. The reporting library now uses plural names for these units, so this code no longer compiles against it. The page-settings code that fills in margin units needs to use the current names.

Here, the page settings data gets margin values from pageSettings.Margin.*.InPixels. The values are zero when the margin flag is off. It then sets LeftMarginUnit, TopMarginUnit, RightMarginUnit and BottomMarginUnit to Unit.Pixel. The Unit enumeration now uses plural member names, so Unit.Pixel is probably gone and this block no longer compiles. The fix is a rename to Unit.Pixels. The values are already pixels, so the meaning stays the same. Mirroring and landscape handling do not change.

This is not a one-file job. Every Measure built with Unit.Pixel, Unit.Inch, Unit.Centimeter or Unit.Millimeter in the viewer code needs the same rename. Other renamed members need checking too: the PageFit values are now Page and Width, and ReportProcessingMode is now Server. Two spots are more than a rename and need a careful look. One measures paper size in points and the other builds margins in thousandths. Pixels is probably the correct unit in both, because the settings data holds pixels. A test should check that margins and paper size convert to inches or centimeters without change.